The app fetches its wiki content over plain HTTP. That covers home.json, custom.js, custom.css, the MediaWiki api.php queries and the image URLs. The site should be reached over HTTPS instead, so that everything the app downloads and displays uses encrypted connections. Image URLs shown in the image viewer should also come out as HTTPS.

Every request to the wiki is currently built on an "http://" base. MinecraftConfiguration's AppUrl feeds GetHomeJsonUrl and probably the custom.js and custom.css downloads. Api in CommonPCL builds "http://" + game + ".calralia.com/api.php…" for search and image lookups. I could rewrite URLs in one central place, such as Get, but that would be hidden magic. Changing the scheme at each place that builds a base URL is plainer, and other game configurations probably need the same edit, so I'll search for every remaining "http://" that points at calralia. External links such as the minecraft.net one must keep their own scheme and still open outside the app.

The tests run against a local fake server, so the hosts they register and the URLs they assert have to switch to HTTPS as well. The Home constant and the custom.js URL in CommonPCLTests change, along with the expected image URL from GetImageUrl and the one shown in ImageViewerActivity. I also want a test that pins the offline start logging a download of the HTTPS custom.css, which shows the app itself now asks for HTTPS and that the test setup is not just accepting whatever the app requests.